CRC_CCITT.Update_Range and Update_Addr quietly swallow an out-of-range index. If the end runs past the data, the stored digest from an earlier call stays in place, and callers read it as if it were correct. The call should fail instead, so that bad ranges show up.

Today both Update_Addr and the range method wrap their work in a try/catch whose catch block is empty. An end index past the array raises an exception inside, the catch drops it, and the method returns. The digest field keeps whatever an earlier call stored. The doc comment even says so. I could add an explicit bounds check up front, but the smallest change that keeps behaviour the same for valid input is to rethrow from each catch. Using a bare throw keeps the original exception type and stack. The previous digest still stays untouched when this happens, so I'll update the summary to say the call throws rather than swallows.

The test should first compute a valid digest over nine bytes with rule 0x8408. It should then show that a range ending at 10 throws IndexOutOfRangeException from both Update_Range and Update_Addr. That pins the exception type that callers will now see.